The step that sorts treatments and folds repeat doses into one record per course is named CombimeTreatments, which is a misspelling of "Combine". The same misspelling appears in the file header and in two doc comments. The list parameter of that method and of RemoveUnfinishedTreatments is also misspelled as treamentList. Please correct these spellings everywhere they occur in the file. Anyone searching the code for "Combine" or "treatment" currently misses these spots, and the pipeline description in the header reads as a typo. Nothing about the pipeline's behaviour should change.

UploadRegistrations runs a fixed pipeline. ReadRegistrations parses the export. If the list comes back empty, the method returns early. Otherwise the list goes through CombimeTreatments, then RemoveUnfinishedTreatments, then GenerateLorveviaList. CombimeTreatments sorts the list with CompareTreatment and walks it, folding a record into the current first one whenever IsRetreatment holds. RemoveUnfinishedTreatments keeps a course that has a schedule and has fewer doses given than scheduled only when its last scheduled day is before endDate. Both methods take their list as treamentList. The method name is misspelled in its declaration, at its one call site in UploadRegistrations, in the file header, in the UploadRegistrations summary and in the Treatment class summary.

This is purely a naming problem. The misspellings make the code harder to search and make the header's description of the pipeline look careless. The fix is to rename CombimeTreatments to CombineTreatments and treamentList to treatmentList. The rename has to reach the declaration, the call, the Sort call and the foreach loops that use the parameter, and every comment that mentions the old method name.

An alternative would be to add a correctly named wrapper and keep the old name for compatibility. I don't see a reason for that here. The method is private, so no outside caller can depend on it, and a plain rename inside the file is enough. I still want to search the project for any other occurrence of CombimeTreatments, such as reflection or a test that names it. None is expected, because the method is private. The parameter rename is local to each method body, so it is safe as long as every use inside those bodies is updated. Otherwise the build fails immediately, which makes a missed spot obvious.

There are no behavioural edge cases. Sorting, merging, the inclusive startdate and exclusive enddate semantics, and the empty-list early return all stay exactly as they are. The comment about the early return protecting the combining step from an empty list should simply name the corrected method. I'll leave the Treatment class's trailing comment "LaakitysKasittelyPynto" alone. It is probably a misspelling of the LaakitysKasittelyPyynto request type, but it isn't part of this request, and it is unclear whether it is meant to match anything.

A test doesn't need to cover anything new. The check is that the project compiles, and that any existing run of UploadRegistrations against a sample export produces the same requests as before the rename. That shows the combining and filtering results are unchanged. A final text search for "Combime" and "treament" should return nothing.